In EnableChangeMat, the temporary array holding a renderer's materials is named `tmp`, which says nothing about what it holds. The same vague naming shows up in other scripts, and it makes the swap logic harder to follow. Rename it to something descriptive while keeping behavior exactly the same.

Today the swap loop reads `targetModel[i].materials` into a local called `tmp`. It walks that array and, for every entry whose name contains `changeMats[j].originMat.name`, puts `changeMats[j].targetMat` in its place. It then assigns the array back to the renderer, because editing the array that was read does not change the renderer. The only problem is the name: `tmp` hides the fact that this is the renderer's material array. I'm renaming it to `materials`, which matches the property it comes from.

This is a pure rename. It keeps the same substring match, the same early `continue` when a renderer has no materials, and the same write-back. The write-back must survive, because dropping it would silently stop the swap from taking effect. Matching against `sharedMaterials` or tightening the match would change behavior, so I'm leaving those alone. Nothing outside this method refers to the local. The parallel renames go in other scripts: `idx`→`blinkCount`, `ran`→`index`, `currentType`→`bIsEffectOn`. Existing behavior, meaning the swapped materials on a test renderer, should stay identical.